The named argument for a button's label font size is spelled differently from one view to the next. Most screens pass `fontSize:` to `Pk.Button`, but at least one passes `fontMax:` for the same job. `Gui.Button` also uses terse `h:`/`w:` for its dimensions. Anyone adding a button has to look up which spelling each helper expects, and call sites read inconsistently.

I want one clear name for the label size on `Pk.Button`, used the same way everywhere, and readable dimension names on `Gui.Button`. The buttons should look and behave exactly as they do now.

This file calls `Pk.Button` in several places and sets the label size with a trailing named argument. The Capital tab strip uses 24, the shortcut buttons under the tabs use 21, and the demolish-confirm modal uses 28 for Cancel and 24 for "Upgrade and demolish them". The era panel's Launch and Move on buttons use 24. Every one of these is written `fontSize:`. Elsewhere, the job-slot confirm modal passes the same kind of value as `fontMax:`, including a conditional 26 or 30 based on the job name's length. So the vocabulary differs between screens even though every call goes to the same helper. That probably reflects two naming habits that grew side by side.

I'm settling on a single parameter name, `size`, on the `Pk.Button` helper itself. Every caller then moves to it. I'm not keeping `fontSize` and adding `fontMax` as an alias, and not the other way round either. Two optional parameters that mean the same thing would let the drift continue, and it would be unclear which one wins if both are passed. I'm also not keeping one of the old names. `fontMax` hints at an auto-sizing ceiling, which I'd need to check against what the helper really does before I could trust it. `fontSize` is redundant next to a positional text argument. A short neutral name fits the helper's compact call style.

At the same time I'm renaming `Gui.Button`'s `h` and `w` to `height` and `width`. The collection buttons and the profile-card back and manage buttons are its callers. That is a separate helper, but it has the same readability problem, and it's cheaper to sweep both renames in one pass than to touch those views twice.

The edge cases are mostly about C# argument binding. This file passes ints (24, 21, 28), while another view passes floats such as `30f` or `name.Length > 10 ? 24f : 30f`. Both will still bind as long as the parameter's type accepts both, which I should confirm on the signature. Some calls pass `disabled:` and `tip:` by name, for example the Launch button with `tip: eraBad`. Others pass them positionally, like the gem confirm with `pick == NoGem, "Tap Diamond or Emerald first"`. The rename must not reorder the optional parameters, or those positional calls would silently shift meaning. I'm also leaving the captured-index pattern alone: `int t = i` before the lambda in the tab loop is load-bearing and unrelated.

Every caller of the renamed parameters has to move in the same pass, or the build breaks. That includes this file, the job-slot modal, the unlock and gem modals, the tabbed modal with `tb.Interactable = false`, and the collection and profile views. There are probably more views that aren't among these. A project-wide search for `fontSize:`, `fontMax:`, `h:` and `w:` against these two helpers is the way to catch them. Bare `h:`/`w:` will also appear on unrelated calls like `Ui.Size(buttons, h: 84f)`, which should stay as they are.

Compilation is the main guard here, because a stale named argument is a compile error, not a runtime one. Beyond that, a useful test would build a `Pk.Button` with a given `size` and check that the label's font size matches. It would also build a `Gui.Button` with `height` and `width` and check the resulting rect. That pins down that the renamed parameters still reach the same places they did before.